The camera view code still names the device type after the old vendor, even though the comments already call it the Dorvitec device. The plug states are named "plug in/out" rather than connected/disconnected. The code and its comments should use the same names, so the device handling reads correctly. Plug-event and preview behaviour must not change.

Today the plug-event handler acts only when the event's display name matches ViewModel.DeviceDisplayName and the PIP type is not AVER_DEVICE. The comment above that check already calls these elements DORVITEC_DEVICE, so the check and its comment disagree. The handler casts dicDeviceState[strDisplayName] to PLUG_STATE. On PLUG_OUT it either lets an open webcamListWnd pick a replacement or calls ShowNoneIcon(false). On PLUG_IN it calls ShowNoneIcon(true) and StartPreview. A separate switch starts preview for both AVER_DEVICE and WEBCAM, and another view has a matching switch. I want a straight rename to DORVITEC_DEVICE, CONNECTED and DISCONNECTED with no change in logic. Keeping the old names as aliases would leave two spellings for one thing, and the confusion I am fixing would stay.

The enum definitions are probably renamed elsewhere, and every other reference needs updating too, or the build breaks. The cast from dicDeviceState depends on the numeric values. I still need to check that the renamed members keep their old values wherever those states are produced. A test should confirm three things: a Dorvitec device still ignores plug events, a webcam disconnect still takes the picker or no-icon path, and a reconnect still restarts preview.